The private chat screen misbehaves in a few places. An incoming private message can arrive while the chat UI is not loaded, and the handler then carries on into UI updates that assume the screen exists. The invite-status check fails to read the "State" value the server now returns. The friend info popup builds its location text from a numeric region code, but the server now sends a ready-made location string. The popup should also become visible before its fields are filled in. Chat should keep working and the popup should show correct data.

When a chat message comes in, the handler first records the red-dot flag in BattleStatus.chatFlags and calls SetAllRedPot, which should still happen in every case. After that it goes on to compare against selectedTarget and update the chat view. If this state's mUIRoot is null, because the screen is not open or was torn down, that UI work has nothing to act on. I'll return right after the red-dot bookkeeping when mUIRoot is null, so notifications still arrive without touching missing widgets.

The invite-status coroutine casts jd["State"] straight to int. The response now carries State as an array, so the cast fails. I'll read the first element instead. The branch that shows inviteFailForOffline when the value is 0 stays as it is. If the array can ever be empty, that still needs a look. The location field is similar. The old code treated jd["Location"] as an int region id and built province, city and district names through ConfigInfoManager. The server now sends Location as a string, so I'll use it directly and fall back to string.Empty when it is null.

Finally, friendInfoPanel.SetActive(true) currently runs at the very end of the show method, after the children have been looked up and filled in. I'll activate the panel first so its children are active while they are populated. StateRank's ShowFriendInfoPanel gets the same reordering to stay consistent. A test should pin down three things: a message arriving with no UI still sets chatFlags, an array-shaped State of 0 triggers the offline tip, and a string Location appears verbatim in the label, with a null Location giving an empty label.